When a UI test opens a page and then waits for it to become ready, a timeout during that wait leaves the session undisposed if it is not in a using block yet, as in the helper that returns the session. Its server ports stay bound, so later tests fail for reasons unrelated to the first failure. A failure while opening or waiting should release the session so the remaining tests can run.

Right now Session.Open only navigates the browser. Callers then call s.Until with a readiness condition. In these encoder tests that condition is the stack1 child count. In the other test class it is a meter height check on the live page. If Until throws, the exception escapes before the caller owns the session in a way that cleans it up. This happens in the helper that builds and returns a Session without using. The session's ports are never freed, and other tests fail to start. Wrapping every call site in its own try/catch would repeat the same cleanup in many places, and some call site would get missed.

I'll give Open an optional Func<bool> ready. Open navigates, then waits with Until if ready is non-null. On any exception it calls Dispose and rethrows. Every call site that used to pair Open with Until then passes its condition in directly: the three in this file and the live-page helper, which passes null for other pages. Disposing a session that a using block will dispose again means Dispose probably needs to tolerate a second call, and I should check that. A test should pin down that an unmet ready condition makes Open throw and leaves the ports free, so a new Session can start straight afterwards.